Several movement scripts assign a Rigidbody2D velocity by first building it in a throwaway local Vector2, then assigning it on the next line. This adds clutter across the menu slide and similar scripts. The wanted outcome is simpler code that moves everything exactly as before.

In Menu, the stop coroutine waits 0.34 seconds, then builds a local zero Vector2 and assigns it to the Rigidbody2D's velocity. The two slide branches do the same thing with (0, -1200) when isMenu is set and (0, 1200) when disMenu is set. Each local is used once, right after it is built. Writing the new Vector2 straight into the velocity assignment gives the same value and removes the extra names, such as velocity2. I keep the order of things as it is, with velocity first, then StartCoroutine(stop()), then clearing the flag. That way the timing and the flag handling stay the same.

The same pattern shows up in Choose_Camera, RedArcher, RedAssasion and Camera. There I fold in the `* 20f` and `* 10f` multipliers and the Input.GetAxis("Vertical") call, though GetComponent now runs before Input.GetAxis rather than after it. This is a pure refactor. A check only needs to confirm that the slide speeds and the 0.34 s stop behave the same as before.